This service class no longer builds against the reworked mail, server-command and analytics code. Mail handlers must accept the Telbeto mail message type that the mail service now returns. The nickname-change check must follow the command's current response shape. Callers should be able to show a currency-shortage prompt without saying whether matchmaking is in progress. Without these fixes the client will not compile or run.

Right now AddPartnerCurrencyFrom and AddRewardFrom take IEnumerable<MailMessage> by short name. The mail service now works with zenmetor.Telbeto.MailMessage, as GetMailResponse in that namespace does, so the short name is probably ambiguous or points at the wrong type here. I'll name the full type in both signatures. A using directive would be shorter, but it could pull other Telbeto names into a busy file and start new clashes, so the full name is the smaller risk. The nickname callback compares against Cmd_changeNickname.Response.Result.Accepted, which the command no longer seems to have. Success now reads as Response.Code.OK, so rules.ChangeNickname should run only on that code. The leaderboard lookup qualifies the call as Services.Env. Inside namespace Services the plain Env resolves anyway, and the mail service already calls it that way, so I'll drop the prefix to avoid possible name lookup trouble.

ShowInsufficiencyOf gets a default of false for findingOpponent. Existing callers that pass the flag behave the same, and new callers outside matchmaking can leave it out. I still need to check every caller of these mail methods against the new type. A test should check that a nickname change is applied only on Code.OK. It should also check that rewards and partner currency are read from Telbeto mail messages, which the offline mail service can supply through TestReceiveMessage.